The print routines that restore the report font after each cell's style pass a plain number or untyped value as the font style. This breaks the build under stricter type checking. The reset should produce a proper FontStyle so the printing code compiles cleanly, with the same bold and italic results.

After each period, the timetable print loop rebuilds PFont with the configured bold and italic from gstrRFontBold and gstrRFontItalic. This undoes the per-cell style set by FontBI. The style argument is IIf(...) Or IIf(...). IIf returns Object, so the Or is late-bound and the result is an Object that only becomes a FontStyle through an implicit narrowing conversion. With strict type checking that conversion is rejected, and at best it hides the intent. The other reset sites in prin2 have the same problem, whether they use IIf or the Math.Abs(... And CInt(...)) form, which yields an Integer, or the Math.Abs(1 And ...) form. They all need the same fix.

I'll wrap the combined expression in CType(..., FontStyle) and keep IIf. Moving to the If() operator is tempting, but mixing FontStyle.Bold with a literal 0 would still need a conversion. An explicit cast keeps every site uniform and the change small. The results should not change. Both flags false gives 0, which is Regular. Bold, Italic and Bold|Italic come out as before. A test should print a cell with each of the four flag combinations and check that PFont.Style after the reset matches them, with the size unchanged.